This file imports three namespaces it no longer uses: garsator.xdev.bt.Comparison, ns.tellania.xdevdata.dev.dev and ns.proxy.xdevdata.storage. They clutter the header and suggest dependencies that aren't there. They should go, and the file should still build the same way it does today.

The file's using block pulls in garsator.xdev.bt.Comparison, ns.tellania.xdevdata.dev.dev and ns.proxy.xdevdata.storage. As far as I can tell, no type from those namespaces is referenced in this file anymore. These are probably leftovers from code that has since moved to other files or been dropped. Unused imports cost nothing at runtime, but they mislead readers about what the file depends on. They also keep these namespaces tied to this file for no reason.

The plan is simply to delete those three directives and leave the rest alone. The neighbouring imports from garsator.xdev.bt.Connector, ns.tellania.xdevdata.dev and ns.proxy.xdevdata stay. The risk is an extension method or a type that resolves only through one of the removed namespaces. A successful compile of the project catches that, so a clean build with no new errors is the check I need. I still need to look at the other files changing alongside this one, in case they move types into or out of these namespaces. No behaviour changes, so there is nothing new to test beyond the build.